When a material schema is printed while it has unsaved edits, the user is not reliably asked whether to save them before the current result is reloaded for printing, so edits can be dropped silently. Printing should offer to save unsaved changes first, so the printout reflects the latest stored schema.

The print path returns early when CurrentResultItem is null. Otherwise it puts the current result into a FunctionArguments list and calls NotifyEnvironmentChange to reload it. The comment there says this reload first asks to save unsaved edits. In practice that prompt apparently does not happen on this path, so a dirty schema is reloaded and the printout comes from the stored state without the user being asked. Rather than depend on whatever the environment change does, I will check IsDirty in this method before building the arguments. If it is set, I show the "Skal ændringerne gemmes?" Yes/No box, call SaveMaterialSchema on Yes, and then clear IsDirty whatever the answer.

Clearing the flag on No is deliberate. The user has chosen to discard the edits, and any dirty check further down should not ask a second time. I will also correct the comment so it no longer claims the reload prompts. The early return for a new, unsaved schema still comes first, so no dialog appears when there is no result. Tests should confirm four things. A clean schema prints without a dialog. Dirty plus Yes saves before NotifyEnvironmentChange runs. Dirty plus No skips saving and clears IsDirty. No second prompt appears during the reload.